An order item can currently point to only one promotion, through a single promotion reference. In practice several promotions can apply to the same item. That link is stored in the ITEMPEDIDOPROMOCAO table, and the model should let an item carry all of its promotions so none are lost.

Right now ITENSPEDIDO has a single navigation, PROMOCAO, tied by [ForeignKey("CODIGOPROMOCAO")] to a scalar column on the item. That means one item, at most one promotion. The real relationship is many-to-many through ITEMPEDIDOPROMOCAO. I am replacing the single reference with an ICollection<PROMOCAO> and initialising it in the constructor as a HashSet, next to the IMPRESSOFICHACONSUMO default, so new items never hold a null collection. I am keeping the property name PROMOCAO, which should probably limit how many callers have to change.

The context needs a HasMany/WithMany mapping to ITEMPEDIDOPROMOCAO, with CODIGOPROITEMPEDIDO as the left key and CODIGOPROMOCAO as the right key. PROMOCAO also needs an ITENSPEDIDO collection so the inverse side exists. I still need to check the following. Code that reads item.PROMOCAO as a single object or sets it directly will break. Whether the CODIGOPROMOCAO column on the item stays, and who writes it, is still open. A test should load an item with two promotions and check that both appear. It should also save an item with several promotions and check the join rows.